Several delivery tests check the result of an interaction straight after sending the Interact input. They look at what the player holds, what the pin station has pinned, the warning text, the order popup and the points. Picking up, pinning and talking to a customer now probably take a short moment to finish, so these checks run too early and fail or flake. The tests should let each interaction finish before asserting. That way they check the real end state, not a half-finished frame, and stay reliable.

Right now every scripted step in these tests goes through `Run`, which takes commands like "aim X", "input Interact" and "wait N". The tests send "input Interact" and assert on the next line. Examples are `Assert.Same(book, Player.HoldObject)`, `Assert.Null(station.pinnedItem)`, `Assert.Equal("Something is already pinned here", Warning)` and the `Popup` text after handing an item to a customer. That only works if an interaction resolves within the same `Run` call that sent the input. Interactions most likely no longer settle that fast; the pickup, pin or customer exchange seems to finish over a short span. So the assertions read stale state, and a second interaction queued right behind the first one can arrive before the first is done.

The `Run` vocabulary already has "wait", so I will put a short wait after each interaction whose result is checked or whose completion the next step depends on. I use 0.2 seconds for item pickups and pin station actions, and 0.3 seconds for customer interactions, since handing over an order or taking one probably takes a little longer. I could instead poll until a condition holds, or add a test-only switch that makes interactions instant. Polling would mean new helper plumbing in the test base. An instant mode would test a code path players never hit. Fixed waits fit the existing script style and keep the tests exercising real timing. The cost is that the values must stay above the actual interaction duration, which I should confirm against the gameplay code.

Some cases need care inside chained scripts. In the pin station warning test, the book pickup needs a wait before aiming at the station. The ingot pickup also needs one before its pin attempt, and that attempt needs another wait so the "already pinned" warning is set when it is checked. In the delivery-completion test, the customer is interacted with twice in a row: once to take the order and once to deliver the copy. Each of those gets its own 0.3 wait so the second interaction doesn't overlap the first. The `TakeOrder` helper gets the wait too, so every caller gets a settled order without repeating it. After that, the 75% completion and failed-order tests only need a wait on their final customer interaction.

In the empty/full pin station test I will also move the `Find<PinStation>("Pin Station")` lookup after the first `Run`, which includes "wait 1". The station is probably not reliably ready right after `Start("Level 1")`. Finding it once the level has had a second to settle avoids grabbing a reference too early. It is worth checking whether other tests rely on lookups right after `Start` in the same way.

What the tests should pin down stays the same in spirit. After the interaction completes, the player holds the expected object. The station's `pinnedItem` is cleared when its item is taken. The right warning strings appear for empty and full stations. Customer exchanges produce the expected popup text along with the changes to `Game.points`, `Game.failedOrders` and `Stats.OrdersManaged`. Assertions that don't follow an interaction, such as the kinematic check on a pinned book, need no extra wait.